The generated wrapper classes use throwaway or misleading local variable names. In the AttachedDocument write method, the serializer namespace list is called `ubl_us`, which tells a reader nothing. Similar names such as `outernamespace`, `xmlrdr`, `f`, `g` and `e1` show up across other document classes. Anyone reading or maintaining these files has to stop and work out what each variable holds. The variables should be renamed so their names describe their roles, consistent with names already used elsewhere (for example `namespaces` in Order). Behaviour and serialized output must not change at all.

The write method for AttachedDocument builds a new XmlSerializer for the AttachedDocument type and an XmlSerializerNamespaces instance named `ubl_us`. It registers the empty prefix for the AttachedDocument-2 namespace and then adds cbc, cac, qdt, ccts, stat, udt, ext and xsi. It fills a fresh inner AttachedDocument through setInnerClass, serializes with those namespaces, and closes the writer. Nothing here is broken. The only problem is that `ubl_us` doesn't say what the variable is. The Order class already calls the same kind of object `namespaces`.

I'm renaming `ubl_us` to `namespaces` and updating every place that uses it: the nine Add calls and the Serialize call. This is a local-only rename. The prefixes, namespace URIs and the order in which they are added all stay exactly the same, so the XML that comes out should be identical. I'm leaving `ser`, `xmlsets`, `writer` and `__UBLDocument` alone in this method. The request is about the one name that actively gets in the way. I'm also not going to restructure things, for example by caching the serializer or pulling the namespace setup into a shared helper. A behaviour-neutral sweep shouldn't bring in changes that affect allocation or structure.

The same cleanup applies to other files in the same pass. In Order, `outernamespace` becomes `innerOrder` in both the write and read paths, and `xmlrdr` becomes `settings` in GetValidationErrors. In another class, the foreach variables `f`, `g`, `e1` and `e2` get names like `note`, `innerNote`, `orderReference` and `innerOrderReference`. In the typed getters, the casts like `(Text)m_Note[index]` can probably be dropped. That's only safe if those fields really are generic `List<T>` of the returned type. The comment there mentions List<T>, but I should confirm the field declarations before removing every cast. Other serializer-namespace variables, such as `mySer` in SelfBilledCreditNote, probably deserve the same treatment and still need a look.

Edge cases are minor. With a local rename, the thing to watch is shadowing or collisions. I need to make sure no field or parameter called `namespaces` exists in the AttachedDocument class, and that `innerOrder` and `settings` don't clash with anything in scope. The comments that sit between the renamed lines describe behaviour rather than names, so they stay accurate.

A test should lock in byte-identical output. Serialize a populated AttachedDocument before and after the rename and compare the two streams. Check that the root element has no prefix, and that cbc and cac are declared with exactly those prefixes. A round trip through the read path for Order and a GetValidationErrors call on a known-valid document would cover the other renamed methods.